Pedestrians listed in a scenery's traffic spawner do not yet behave as road users the trainee must respect. When a scenery asks for pedestrians, the simulation should build a visible pedestrian body, place it at the start of a pedestrian crossing lane, and have it hold the point on the road that the crossing passes over. If the trainee's vehicle drives onto that held point, the session should record "did not give way to a pedestrian on the crossing" (infraction 83) exactly once. That gives instructors a reliable, non-repeating crossing-priority assessment.

I need pedestrians spawned from a scenery to take part in right-of-way logic the same way traffic vehicles do. The spawner already hands out TSTrafficAI instances from VehiclesIds, and connector points already carry carwhoReserved for vehicles. What I still need to check is whether the factory can build anything for TrafficVehicleInfo.Id.Pedestrian, and whether a walker on a lane of type Pedestrians ever reserves the road point named in otherConnectorsPoints on its crossing point. I probably need a placeholder body made from the pedestrian meshes, with a SkinnedMeshRenderer somewhere in its children, so the walker is visible.

The infraction side should reuse the existing priority machinery. A truck that enters a point reserved by another road user already looks like a priority check. When the reserver is a pedestrian, though, it has to count as PriorityNoRespectedInPedestrianCrossing, not as a generic priority fault. It also has to be counted once, not on every frame the truck overlaps the point. So I will make the pedestrian reserve the crossed point through the same carwhoReserved field rather than add a separate crossing registry. Keeping one reservation path means the trainee's vehicle only has to learn one way of asking "who holds this point". The other files carry the factory, spawner and infraction-service work, and those still need a careful look.

For edge cases, the reservation must hold while the walker stands on the crossing's first point. In my layout that point sits at x 55, and its otherConnectorsPoints is the straight connector's second point, so it should be reserved within a couple of frames of spawning. The truck in the test turns into the right connector, which has right of way 0. That connector's first point is itself near the straight connector's point, so the path crosses the reserved point sideways. Repeated detections while the truck sits on or passes that point must collapse into a single infraction.

To pin this down I am writing a scenery helper, CrossingRoad. It builds lane 0 as a four-point pedestrian crossing going north at x 55, and lane 1 as a ten-point car road going east from the spawn point. Lane 1 ends in a turning connector (direction Right) beside a straight connector with priority 1. Its local helpers At, Point and Lane keep the point graph readable: nearbyPoints chain each point to its neighbours, and the last road point links into connector 0. The spawner's first vehicle id is switched to Pedestrian so exactly one walker is active.

The test checks several things in order. The active walker has myVehicleType Pedestrians, owns a SkinnedMeshRenderer, and starts exactly at lane 0's first point. After two frames it is the carwhoReserved of lane 1, connector 1, point 1. Then I drive the user's truck at 10 through Drive.Body and wait up to 400 frames for its x to pass 58. After a further 200 frames, the infraction subscription must have collected exactly one id, PriorityNoRespectedInPedestrianCrossing. That final equality catches both a missing count and a count repeated per frame.

I need the Infraction namespace for IInfractionService and InfractionId. I subscribe through SubscribeAnyInfraction, so any unrelated infraction raised along the route would also fail the test. That is intended, since the route should be otherwise clean.